Some VMMS API calls only close their HttpWebResponse after the body has been read successfully. If reading the body throws, the response is never released and the connection leaks. Under the 5-second timeout and a small connection pool, leaked connections can stall later requests. The response should always be released, whether or not the read succeeds.

Right now this request method casts GetResponse() to HttpWebResponse and records the status code. On OK it reads the body through nested using blocks on the stream and a UTF-8 StreamReader. After all that it calls httpWebResponse.Close() as a separate statement. The stream and reader are disposed correctly, but the response object itself is not. Any exception raised after GetResponse returns, such as a failure inside ReadToEnd, skips the Close call. That is probably the source of leaked connections. I'll wrap the response in a using block and drop the explicit Close, so disposal happens on every path. I'll keep the existing status check and the null check on the stream.

The same pattern shows up in a sibling method and in the shared request helper, so I'm fixing those in the same pass. Behaviour on the success path shouldn't change: StatusCode is still set, and the body is still read only for 200. A test should check that StatusCode and ResponseJsonString come out the same for a 200 response. It should also check that a non-200 success code leaves ResponseJsonString null.